Before starting the downloaded Dropbox installer, the service checks its signature against a signer name read from the "certificateinfo" field of the incoming request data. Whoever sends the request therefore decides which signer counts as valid. The installer should only start when it is signed by Dropbox itself. Also, fetching the download URL should report a clear failure when no usable URL comes back.

Today the install path parses `data` with `JObject.Parse`, parses the nested "certificateinfo" string, reads "dnsName" and passes it to `BridgeSecurity.IsFileTrustedAndIssuedTo(install_path, dnsName)`. The expected signer comes from the caller, so the check only matches the file against whatever name the caller supplies. It also throws if that field is missing or malformed. I will compare against one fixed signer name, "Dropbox, Inc", kept as a private constant with a short comment, and I will stop parsing the request for this. I still need to confirm that this string matches the subject name `IsFileTrustedAndIssuedTo` compares against. I also need to check whether `data` or its certificate field is still used anywhere else.

In the method that fetches the pre-authenticated URL, a successful status whose body yields no installer URL skips the inner return and leaves the block without a response. Control probably then reaches the code after the status check, and it is unclear whether that returns anything meaningful. I will add an explicit `PrepareResponse` that reports a NetworkError, "Failed to retrieve pre authenticated download url", and the actual status code. Tests should cover three cases: an installer with a different signer is never started, whatever the request says; a request without certificateinfo no longer throws; and an OK response with no URL returns the error response.